Shape files and the editor scheme file are handled with inconsistent letter case. When an optimisation is closed and archived, the shapes it uses are looked up only as NAME.dat, so a shape stored as NAME.DAT is left behind in the working folder instead of being moved to the archive. The fallback scheme name is also recorded as lowercase "edit.opt", while elsewhere it is opened as EDIT.OPT. Shapes should be found whichever of the two extensions they carry, and the fallback scheme name should be stored in one consistent form.

Right now the archive path in this file builds sagnam as "\" + shapeName + ".dat" and checks File.Exists(_Global.pathDAT + sagnam) before copying the file into pathSagArc and deleting the original. If the file on disk is NAME.DAT, the lookup can fail, for example on a case-sensitive share, and the shape is silently skipped. This file also writes "edit.opt" into the nameOpt parameter in two places through refreshHTandDBValue, but two lines later getTagli opens pathOptClosed + "\EDIT.OPT". So the stored value and the file that is actually opened disagree.

The smallest fix that keeps the existing flow is to try the lowercase name first. Only if that file does not exist do I switch sagnam to the uppercase ".DAT" variant. After that the existing File.Exists check, the copy to pathSagArc + sagnam and the delete all use the resolved name, so the archived copy keeps the shape's real extension. I need this in both places where sagnam is built. I also store "EDIT.OPT" in nameOpt so it matches what getTagli loads. The editor's shape-removal notice, the shape-name validation in the manual-entry form and the preview/delete dialog need the same tolerance for both extensions. The editor's scheme-reload fallback should write EDIT.OPT as well.

A test should pin down three things. A shape present only as NAME.DAT must be moved into the archive folder, and the copy there must keep the uppercase name. A shape present only as NAME.dat must behave as before. A shape with neither file must still be skipped. After an optimisation other than EDIT.OPT is closed, nameOpt should read "EDIT.OPT".